The two routines that build port configuration packets carry redundant (byte) casts on the constant 1 and 0 values they append, and nearby code has similar noise. I want these tidied so the packet-building code reads cleanly, while the bytes sent to the robot stay exactly the same.

Both loops append four values per port to config: a leading 1, the port number from ports.ElementAt(i), a reserve 0, and a converted flag (open or input). The 1 and 0 are written as (byte)1 and (byte)0. config is probably a List<byte>, since the port element and Convert.ToByte results go in without a cast. If so, a constant int literal that fits in a byte converts implicitly, and the casts add nothing. Before dropping them I still need to confirm the element type. If config turned out to be a list of object or another wider type, dropping the cast would silently change what gets stored.

I keep (byte)ports.Count as it is. That value is not a constant, so it needs the explicit narrowing, and the comment about the count byte wrapping depends on it. A test should pin down that the packet bytes for a given port list and flag are unchanged, both for open and for input.